Code that lists the mounted volumes (the boot volume, the other volumes, and lookup by drive letter or volume label) needs drive letters in the bare "D:" form. The drive names the system reports end in a separator, so letter comparisons and display come out wrong.

The path helpers today offer IsUNC as an extension on string, while TryNormalizePath is a plain static method. Nothing simply strips trailing separators. The new volume code builds each entry from DriveInfo.Name, which looks like "D:\". I want "D:" so that TryGetByLetter can compare letters case-insensitively against what callers pass. TryNormalizePath is the obvious tool, but it runs through Path.GetFullPath. For a root like "D:\" I'm not sure what it returns once the separator is dropped, and resolving a bare "D:" is probably drive-relative. So I'll add a small TrimTrailingSlashes extension that only trims. It trims both '\\' and '/', and it removes every trailing separator, not just one.

I'll also make TryNormalizePath an extension. Existing static calls still compile. Edge cases: a lone "\" trims to an empty string, and a UNC share path loses only its final separator, keeping the leading "\\". Tests should pin "D:\" to "D:", mixed or repeated trailing slashes, and an unchanged result when nothing trails.